The travelling-salesman calculator handles fractional line costs badly. Each line's cost is cut down to a whole number before it is added, so a tour of 2.6 + 2.4 + … is reported too low. The same truncation also affects the choice of the cheapest next line, so the chosen tour can be wrong. The calculator should compare and add costs with their decimals and report the exact total, such as 16.4. Also, when no tour can visit every node and return to the start, it should print "No existe un recorrido que pase por todos los nodos." and not fail.

Right now `CalcularCostoCamino` returns an int. It adds `(int)arcoActual.GetComponent<Linea>().Costo` for each line in the path, so any fraction is dropped from every line before the sum. `EncontrarElArcoDeMenorCosto` has a subtler form of the same problem. `Menor` starts as the int 9999. The comparison against `Costo` uses the real value, but once a line wins, `Menor` is stored truncated. After a 2.6 line is picked, `Menor` becomes 2, and a 2.4 line that comes later fails `< 2`. The greedy step can then keep a worse line only because of the truncation. So the fix is not just the total; the chosen tour itself can differ.

The straightforward fix is to carry `double` all the way through. `CostoTotal`, `Menor` and the return type of `CalcularCostoCamino` become double, the two casts go away, and `CostoActual` in the caller becomes double so the printed message keeps the decimals. I'd rather not round or pick a fixed number of decimal places when printing, since the values typed in are what the user expects to see summed. Whether `Costo` is float or double still needs a look. If it is float, the double sum could print float noise instead of a clean 16.4, so the expected output has to be checked against the real type. The 9999 sentinel and the strict `<` stay as they are. Lines costing 9999 or more are still never eligible, and ties still go to the first line in list order.

The second problem appears once the costs are right. When no eligible line is left, `EncontrarElArcoDeMenorCosto` returns null. The loop then adds null to `ListaArcosCamino` and calls `EncontrarSiguienteNodo` on it, which almost certainly throws. The closing step calls `EncontrarArcoQueVallaDesdeElUnNodoHastaOtro` to get back to `NodoInicio`, and that can probably return null too. With a single node there is no line at all, so that step likely fails as well. In both places I'll check for null, print "No existe un recorrido que pase por todos los nodos.", and return before drawing the path or printing a cost.

The tests should cover a square whose costs include 2.6 and 2.4. The total printed should be 16.4, and the expected diagonal line should be drawn, which proves the comparison changed and not just the sum. A second test should run one node alone, and three nodes with two of their connecting lines set to 9999. Both should print the no-tour message and contain no "Exception".